The loan portfolio tests don't set up the screens the way the application does. The retrospective 501 test builds its record with code "501", but the VALREREL menu opens 501 as screen 10 with the retrospective flag set. Neither test sets the current screen choice. Reading the results by ID also assumes records begin at field 0, but the calculated records hold fields 1 onward. The tests should set up each screen as the menu does and read fields at their true numbers, so they check the same path users take.

Today RecordsById splits each record in moddata.almRecords on cmChar and keys the dictionary on sa(30). A calculated record carries fields 1 onward, so element n of that array is really field n+1. The ID lookup and any later field checks are off by one. Building the record afresh would be one fix, but that copies logic the code already has. The smaller fix is to put a blank field 0 in front of the record before splitting. Then element n is field n, and key 30 really is the ID. Every test that reads through RecordsById now uses true field numbers, so the indices those tests assert on probably need another look.

The retrospective test calls modsubUSCsetSamRecord("501"), but the menu opens 501 as screen 10 with bmVALREREL501Retro set. I'll set smUSCchoice to "10" and call modsubUSCsetSamRecord("10"), leaving the retro flag as it is. The pools test also needs smUSCchoice set to "141" before its own setup call. That is probably because code elsewhere now reads smUSCchoice, for example the per-company JV choice file name in FormVALREREL61. The tests should pin down that the 501 retro run amortizes as of the month. They should also confirm that the loan with a non-numeric rate is refused with its row's error and that the missing pools are listed.